When a written estimate prints with the Florida page and photo printing is turned on, the job stops after the Florida page and the attached photos never print. The user has to reprint to get them. Afterward the photo print state can also stay set, so the next print job behaves unpredictably. The same stale state is left behind when drawing a photo fails partway through a job. Photos should print right after the Florida page whenever photo printing is active. Photo printing should also be cleanly turned off whenever a photo fails to draw, so later jobs start fresh.

The Florida written-estimate branch of the print-page handler draws the Florida page, footer and page number. It then clears Print_Florida_WrittenEstimate, sets e.HasMorePages to false and returns. The comment there says it plainly: no photo pages follow, and the photo flags are not reset on this path. So when the user has asked for photos, Activate_Print_Images stays true but nothing ever sets Print_Images. The job ends, and the photos are silently dropped. The stale activation flag is then carried into whatever prints next.

The simplest fix is to let this branch hand off to the photo pages instead of ending the job. I set e.HasMorePages to Activate_Print_Images and set Print_Images to the same value before returning. If photos are wanted, the printing system calls the handler again and the photo path runs. If they are not, the job ends as it does now. The Florida flag is still cleared first, so the next call does not redraw the Florida page. I keep the decision in this branch rather than adding a separate check elsewhere, because this branch is the one place that knows the Florida page was the last item page. The existing photo-page code probably already handles the rest once Print_Images is set, but I still need to confirm that it picks up on the next call.

Once the Florida path can lead into photos, the photo path's failure handling matters more. Each of the five PictureBox draw blocks catches an exception, clears the project error and returns. HasMorePages stays false, the picture is not marked printed, and the flags at the end of the method are skipped. That leaves Print_Images and Activate_Print_Images set. In each of those five catch blocks I reset both flags before returning, and I update the comment to match. A failed draw still ends the job, and the picture's IsPrinted flag still stays false.

Tests should cover four cases. A Florida estimate with photos active should produce the Florida page followed by photo pages. A Florida estimate without photos should end after the Florida page. A draw failure on any one of the five pictures should end the job with both photo flags false. After any of these, a following print job should start with the item pages.